Several integration test classes need the body of a POST response as a string. Each one gets it by posting through the shared site fixture and then chaining Content.ReadAsStringAsync().Result. The content tests keep their own private helper for this, and the product, admin and category tests repeat the full chain inline. This is noisy and the same thing is written in several places. I want one shared way on the site fixture to post a form and get back the response text, used the same way in every test class. Test behaviour must not change.

Right now the content test class has a private method named Json. It takes an HttpClient, a path and a params array of field strings, calls site.Post with them, and returns Content.ReadAsStringAsync().Result. The name is misleading, because callers use it for more than JSON. The page search, article search, related-product add and delete, and album delete calls all go through it. The delete-album call ignores the returned text entirely. The other test classes have no such helper. They repeat site.Post(...).Content.ReadAsStringAsync().Result inline for product search, related products, Detail_Products, View_Color, the login and admin-create error pages, and the category Laydm_theoloai call.

The real need is that "POST and read the body" is a fixture concern, but only one test class has a shortcut for it. The site fixture already owns Post, which builds a FormUrlEncodedContent from the field pairs. It also owns Text, which does a GET and returns the body. A sibling for POST belongs next to them. I'll add PostText on the site fixture with the same signature shape as Post: client, path, params fields. It will simply return Post(...).Content.ReadAsStringAsync().Result.

I could instead promote the existing Json helper into a shared base class, or give each test class its own copy. Copies keep the duplication I want gone. A base class adds structure when the tests already share a fixture object passed through the constructor. Putting the method on the fixture matches how Text is already used, and it lets me drop the misleading Json name for one that says what comes back.

Behaviour has to stay identical. PostText delegates to Post, so form encoding, cookies on the passed client, and redirect handling all stay exactly as they are. Blocking on .Result matches the existing style, so no async change is needed. Some call sites must keep using Post rather than PostText because they inspect headers. The successful admin login checks good.Headers.Location, so it stays on Post. Plain fire-and-forget posts such as edits and deletes that only check the database afterwards can keep using Post too.

Beyond the content tests, I have to replace the inline chains in the product, admin/login and category tests. In the login test, the wrong-credentials and refused-create cases currently hold an HttpResponseMessage and read its content later. Those become string variables passed straight to WebUtility.HtmlDecode. The Json method itself is deleted from the content tests, and every caller switches to site.PostText. That includes the album delete, where the result is still discarded.

No new test is needed, because this is a refactor of test code. The existing assertions are what pin it down. The search results must still contain the titles. The related-product add must still report Success and then Error, and the delete must drop the name. The escaped HTML in Detail_Products must still match, as must the Vietnamese error messages after HtmlDecode. If they all pass unchanged, the helper returns the same text the inline chains did.